Scripts and automation written against the old reference-levels auto generator level setter break on the regulation settings of the signal path setup. The regulation exposes only its newer names, such as the target type, target value, target channel and stop value. Code that reads or writes the old mode, target THD+N, worst-channel flag or maximum generator amplitude, or that calls SetGeneratorLevel, cannot reach it. The regulation settings should again answer to the old interface, mapping the old names onto the new ones. Old callers keep working, and they are warned to move to the newer names.

RegulationSettings already implements IAnalyzerRegulationSettings and IAcousticRegulationSettings. It bridges the acoustic names by forwarding to TargetChannel. It holds the new model: TargetType, TargetValueType, TargetValue, TargetChannelType, StopValue, and Start() to run the regulation. The older IReferenceLevelsAutoGeneratorLevelSetter speaks in different terms: a single AutoGeneratorLevelMode, a TargetThdN setting, a MeasureWorstChannel bool, a MaximumGeneratorAmplitude setting, and a SetGeneratorLevel call that returns bool. I will add that interface to the class. Each old member becomes an adapter over the new ones, and each old property is marked Obsolete with a message that names the replacement. I prefer this to keeping a separate legacy settings object, because one source of truth avoids two copies drifting apart.

The mode mapping needs care. On read, anything other than ThdNRatio is MeasuredLevel. ThdNRatio with a Minimum value type is MinimumDistortion, and otherwise it is TargetDistortion. On write, MeasuredLevel sets RmsLevel and anything else sets ThdNRatio. The value type is Minimum only for MinimumDistortion and Target otherwise, so writing MeasuredLevel also resets the value type to Target. A TargetType other than RmsLevel or ThdNRatio reads back as MeasuredLevel, so it does not round-trip. MeasureWorstChannel maps true to HighestMeasuredValue and false to SpecificChannel. TargetThdN exposes TargetValue and MaximumGeneratorAmplitude exposes StopValue. SetGeneratorLevel calls Start() and returns true, on the understanding that Start throws when the target is not reached. Whether it really throws in that case needs a look before I rely on it.

Tests should pin down each mode round trip, the reads from each TargetType and TargetValueType combination, the MeasureWorstChannel mapping both ways, and that TargetThdN and MaximumGeneratorAmplitude return the same setting objects as TargetValue and StopValue. I should also check how the other bench-mode settings registered alongside SignalPathSetupContext reach this class, and whether anything resolves IReferenceLevelsAutoGeneratorLevelSetter from the container.